In the Find/Replace form's code that builds the "Find: … OR …" summary, the two local arrays holding the find terms are named f0 and f1. These names say nothing about their contents, so the code is harder to follow. Rename them descriptively, with no change in behaviour.

When there is more than one find text, the summary code takes findTexts[0..2] into one array and findTexts[3..5] into another. It joins each array's non-empty entries with " - " and puts the two results into the localized "Find: {0} OR {1}" string. The arrays are called f0 and f1. Those names read like indexes or format placeholders, not like the first and second groups of alternative search terms. That matters because the comment just above explains the grouping ("a - b OR c"). I want the variable names to match that comment.

I'm renaming them to firstGroup and secondGroup. This is a pure rename of locals inside one method, so nothing outside the method is affected. The single-text branch, the localization keys, the separators and the empty-string filtering all stay as they are. No new test is strictly needed. An existing or simple check that {"a","b","","c","",""} still yields "Find: a - b OR c" would confirm the output is unchanged.